When a record is saved in the bank entry dialog, or in the other entry dialogs that follow the same save flow, running under Mono sometimes brings up a second "unsaved changes" prompt. Saving should close the dialog cleanly, with no extra prompt, on every runtime.

Right now the save handler in frmEntryBank shows the success message, sets Me.DialogResult to OK, and only after that clears Me.IsModified. That order relies on the modal form closing only once the handler returns. Under Mono, setting DialogResult on a modal form closes it at once, and FormClosing runs. FormClosing then probably still sees IsModified as True and asks about unsaved changes, even though the save just worked. The fix is to clear IsModified first and set DialogResult second.

I could add a guard in FormClosing that checks DialogResult, but reordering the two statements is smaller, and the sibling forms, including frmEntryEmployee, frmEntryVan and frmEntrySupplier, have the same order and need the same reordering. The Catch path stays as it is: DialogResult is not set there, so the form stays open. A test should save successfully and check that the form closes with OK and no second prompt. It should also check that a failed save leaves the form open with gUpdateStatus set to FAIL.